Loading a project leaves track outputs in a broken state. The loader still treats a track's destination as a return-track route, but tracks now send their output to the master, to nothing, or to a group track. A file whose output points at a missing track, a non-group track, the track itself, or a chain that loops back should not produce a track that plays nowhere or feeds itself. Such outputs should fall back to the master. The track cleanup and channel-strip reading should also match the current track model, with session clips and sends held as dictionaries.

The track cleanup step on load keeps a track's `RouteTo` only when it is nonzero, not the track's own id, a member of the return set, and passes `Routes(byId, t.RouteTo, t.Id)`. Any other value is reset to 0. That matches an older model where a track could only feed a return. `TrackModel` now has an `Output` field instead. The writer stores it as `Output` plus an `OutputNone` flag, with `ulong.MaxValue` meaning none, so the master and none sentinels are probably 0 and `ulong.MaxValue`. The real destinations are group tracks. The slot pruning also still refers to `Slots` and builds the collections with spread syntax, but the model now exposes `SessionClips` and `Sends` as immutable dictionaries. The channel reader should also go through `SanitizeParameters` rather than `ReadParams` for the pre and strip parameter maps.

For the output rule, I keep `TrackModel.MasterOutput` and `TrackModel.NoOutput` as they are. Any other output is kept only if all of these hold: the track is not a return, the output is not the track's own id, the target exists in `byId`, the target `IsGroup`, and following outputs from the target never returns to this track. Everything else becomes `MasterOutput`. I pick the master over none because a track pointing somewhere invalid was clearly meant to be heard. Silencing it would hide the repair from the user.

I write `Routes` right here so its meaning is plain. It starts at the target and follows each track's `Output` until it reaches the master or none. It returns false if it meets `self`, visits an id twice, or reaches an id that is not in `byId`. The seen-set matters because a cycle that does not include `self`, such as a target stuck in a loop between two other tracks, would otherwise never end. The walk uses the tracks as they were read, not the repaired ones. So in a two-track loop, each track sees the other lead back to itself, and both are reset to the master. That is the outcome I want.

Sends are still filtered to keys in the return set, now collected with `ToImmutableDictionary`. The pruning of session clips by known clip ids and of sends by live returns is rebuilt the same way. Non-return tracks still come before return tracks, each group keeping its order.

Tests should cover these cases: an output to an existing group is kept; an output to an audio or MIDI track, to a missing id, or to the track itself becomes the master; a return track pointing at a group becomes the master; master and none are kept; and a two-track loop, as well as a longer chain that loops back, resets the tracks involved. A chain of group outputs that ends at the master should stay intact. Sends to non-returns and session clips with unknown ids should be dropped. Channel pre and strip parameters with empty keys or non-finite values should probably not survive loading either, though what `SanitizeParameters` rejects still needs a look.